The channel-reserving history methods on the storage still use the old, inconsistent names (ReadChannelReservingRecordsAsync, GetReservationsByServerAndChannels, DeleteReservationsByBackupServerInternalId). They should match the naming the rest of the storage interfaces use, so callers and the new storage tests can use one consistent API.

Today the time-range history read in this partial of BaseImplementationStorage is named ReadChannelReservingRecordsAsync. Its sibling partial exposes the nearby-time read as a ValueTask-returning GetReservationsByServerAndChannels, and the delete as DeleteReservationsByBackupServerInternalId. Both siblings carry ReservationHistoryStorageProcedure attributes and wrap failures with StorageException.GetTypical. The sibling is moving to ReadNearbyHistoryAsync and RemoveBackupsAsync, which return Task and take a reporter. So I rename this read to ReadHistoryAsync and leave its parameters alone. The Storage.Mapping using looks unneeded here now, so I drop it, though I still need to confirm nothing else in the file relies on it.

Every caller and every interface declaration of these methods probably needs updating in other files. The tests should pin the new names. They should check that an open reserving record read through ReadHistoryAsync over a time range comes back with the expected reserved channel, backup channel, and a range that ends at the server's current time.